Several salary features depend on system parameters, and the test suite does not cover them. Nothing checks that the salary export splits the department full name into twelve level columns. Nothing checks that the pay list merges the pay records of each user, department and bonus kind. The switches that limit additional-item lists and account lookups by user rights are untested, and so are the annual bonus user ordering and the account-set dropdown. I want tests that fix this behaviour in place, so that a later refactor cannot quietly break exports or permission filtering.

The existing export test sets three display parameters under 10402016 (name, pay month, salary month) and checks the flat list of columns and values. That misses the case where an administrator adds "部门全称" to the export layout. I expect that choice to become a run of level columns, "一级部门" through "十二级部门", filled from System_Department_ShowLayer. I will widen this test rather than write a new one. The same fixture already covers the account items, the remark columns and the total row, and the department columns should sit between the name and the pay month. I also turn on 1040051520 so the test follows that configuration.

Since the layer lookup returns twelve columns and most are empty, asserting whole ItemArrays would be brittle and hard to read. I will keep one assertion on the full column order, built as name, then the layers, then the rest. For the values I will select a named subset: the first three levels, which holds a DBNull third level, plus the existing fields. Department 10 yields 总部/人事部 and department 11 yields 总部/财务部, so each row visibly takes its own department's path. The total row and the operation-log summary stay as they are.

The pay list is a separate path in QueryPayUser, called with only @CAID. The first result set from HR_Salary_QuerySalaryUser holds users with an empty PayID. The second holds the pay records. The edge cases I want covered are two records for the same user, department and kind, which should join as "7,9". A record whose IsAnnualBonus differs, PayID 12, should not leak into the ordinary row. Department 11's bonus row should pick up only 13. Asserting just the PayID column keeps the test focused on the matching key.

The permission switches follow one pattern, so I will test each of them the same way. I call the method once with the parameter off and once after setting it, then find the recorded commands by a table name they must contain. For SalaryMonthAdditional.QueryOrderBy under 10402029, the first command must not mention HR_SalaryMonthAdditional_UserRight. The second must carry the inner join on the current user, 1001, followed by the caller's condition. For the account find under 10402003, the join is on System_UserDepartmentRight via ActionDepartmentID. I assert on exact fragments, including the newline, because a misplaced condition would silently widen or empty the result. For the annual bonus users under 10400520, I only pin down that the caller's condition is followed by the expected ORDER BY clause.

BindItem has no coverage either. The account-set fixture now needs an AccountName column, which is harmless for the existing GetSalaryItemsTable and GetContractType assertions. I bind an HtmlSelect with "8" selected. Then I check that the items come out as id plus name, with the "---请选择---" placeholder last under value 0, and that the select's Value is "8". Adding that control type needs the System.Web.UI usings.

Since only the tests change, I have to run them against the current library to confirm they describe what it actually does. Where they fail, I need to check whether the expectation or the code is wrong before I adjust anything. The exact SQL fragments are the most likely place for a whitespace mismatch. The exact SQL fragments should be checked against the recorded command text first.